The vibrate component throws in Start when make_vibrate holds more than two objects, because it can only store two start positions. Any number of objects should be usable, each keeping its own start position, so designers are not held to two.

Right now init_pos_other is a readonly array sized to (int)number.TWO, built when the object is constructed. Start then loops over make_vibrate.Length and writes each object's localPosition into init_pos_other[i]. As soon as make_vibrate has a third entry, the index goes past the end of the array and Start throws. The doc comment even warns about this limit. The array is only ever filled in Start, so I can size it there instead: allocate a new Vector2 array of make_vibrate.Length just before the loop. To do that I have to drop readonly, which is fine because nothing else should need it. I will also rewrite the comment so it says there is one entry per object rather than naming a limit.

I looked at just growing the constant, but that only moves the ceiling. An empty make_vibrate still works, since it gives a zero-length array and the loop does nothing. Any code that reads init_pos_other before Start runs would now find null, so that still needs a look. A test should set up three or more make_vibrate objects and check that Start raises no error and that each one vibrates around its own start position.